The table data class names its selection field `curNode`, yet it holds the whole collection of currently selected table nodes. The count returned when sub-nodes are populated or cleared is kept in a variable named `i`. The constructor also builds a list of tables from the table manager and then never uses it. These names make the selection and item-count logic harder to read than it needs to be. The weld bead data class has the same field name. Clean this up so the names say what they hold, without any change in behaviour.

The table data class keeps the selected `TableNode` objects in a field called `curNode` and hands it out through `SelectedNodes`. The constructor creates it only when a table manager exists. The fill method adds matching children that are not already selected and returns that same live collection. The unselect method removes children from it. A singular name like `curNode` suggests one current node, so anyone reading the add and remove calls may misread them. In `PopulateSubNodes` and `ClearSubNodes`, the count a node reports comes back in a variable named `i`, and it then adjusts `DataItemsCount`. In the constructor, the local `tables` pulled from `edwTblMgr.Tables` is never read.

I'll rename the field to `selectedNodes` to match its property. I'll name the two counts `numAddedChildren` and `numRemovedChildren`. I'll drop the unused local. I thought about getting rid of the field and having the methods go through the `SelectedNodes` property. But the property only has a getter, and the constructor has to assign the collection, so keeping a clearly named backing field is simpler. I won't touch the null behaviour: `SelectedNodes` stays null when there is no table manager, and the comment there says so.

The weld bead data class has the same `curNode` field with the same add, remove and return pattern, so I'll rename it there too and keep the two classes consistent. The other classes probably deserve a quick pass for the same kind of noise. In the explode data class, a throwaway local is assigned from `Explodes` just to loop over it. In the background image code, a local called `none` actually holds the first built-in image, which is not the "None" entry. These renames are private or local, so nothing outside the classes should need to change. I still need to check that no reflection or binding refers to the old field name by string.

There is no new behaviour to test. Existing tests should show that filling returns the live `SelectedNodes` collection without duplicates. Unselecting should return the matched nodes even if they were never selected. Populating and clearing sub-nodes should move `DataItemsCount` by exactly what the node reports.